The sonar image preview window leaks memory. Every update leaves the source image and a temporary bitmap undisposed, so GDI handles and memory pile up over a long session. The status label also fills the image panel and can cover the picture. Images should be released promptly, and the status text should sit below the image.

Each time a new image arrives, the update code crops it with CropImage and assigns the result to pictureBox.Image. The incoming img is never disposed after the crop. Inside CropImage, a full-size copy is made with new Bitmap(im) and then cloned to the requested rectangle. That intermediate copy is also never disposed. Over many frames this probably exhausts GDI resources. The cropped clone is independent of both bitmaps, so I can dispose img right after CropImage returns and wrap the intermediate in a using block. Whatever pictureBox.Image held before is a separate concern that still needs a look.

The status label is added to _panel with DockStyle.Fill, so it occupies the same area as the picture. I'll move it to the form's own Controls and dock it at Bottom, so it takes a strip below the panel instead. Because _panel is added first and docking follows control order, I need to check how _panel is docked. A test should feed many images and confirm that handle counts stay flat and that the label no longer overlaps the picture.